In InviteInfo, both the invite record tab and the invite earnings tab keep the content's child count in a local called `systemCount`. That name reads as if it had something to do with a system or system messages. It really holds how many row objects already sit under the content, and those rows get reused. Rename it so anyone reading the row-reuse logic can see at once what the number means. The behaviour should stay exactly as it is.

Each tab reads inviteRecord_content.transform.childCount or inviteEarn_content.transform.childCount into `systemCount`, before the loop over the data. Inside the loop, when `i <= systemCount - 1`, it takes the child at index i, activates it and fills it. Otherwise it instantiates a new row. The comment already says existing children are reused by index and only the shortfall is instantiated. So the value is plainly the count of existing rows, and `systemCount` hides that. Probably the name was carried over from some other list. I'll rename it to `existingCount` in both methods, since it says what the value is and matches the wording of the comment.

This is only a rename of a local variable in two scopes, and each scope keeps its own declaration. I'm keeping the comparison `i <= existingCount - 1` as it is and not rewriting it as `i < existingCount`. For integers the two are the same, but leaving it alone keeps the change limited to the rename. I need to find every use within each method so that no old reference is left behind. The file won't compile if I miss one. Nothing outside these methods can see the local, so no other file needs to change. Existing behaviour, such as rows beyond the list staying hidden, should come out the same. A quick manual check of both tabs with fewer rows than before and with more rows than before should confirm that reuse and instantiation still work.